The player class exposes its hips transform through an accessor with an unreadable name, `apnw()`. Every caller that parents effects to the player or positions things relative to them has to guess what it returns. It should carry a descriptive name so call sites read clearly.

In this file, the constructor-like setup and the per-frame update both place `txy` at the player's hips transform plus an offset of (0, 240, -0.5). They get that transform through `apnw()`, which just returns `tie`. The method's behaviour is fine. The problem is the name: nothing about it says "hips". Other accessors in the same class are being given readable names at the same time, such as `appd` becoming `IsAlly`. I'm renaming it to `GetPLHips` rather than adding a forwarding alias, because an alias would leave two names for one thing. Elsewhere, old alias pairs like `apcc` are being removed for exactly that reason.

Since it's a pure rename, every caller has to change together or the build breaks. That covers pets finding the chest bone under the hips, the gizmo text anchor, effect parenting, and the movement test that checks `localEulerAngles.y`. I still need a project-wide search for any remaining `apnw` uses. Behaviour doesn't change, so the existing facing test, which expects 0 when walking left and 180 when walking right, should keep passing unchanged.